The wash game's view controller is hard to read. Several handlers declare a `targetTool` local that is never used. Elsewhere that same name is used for a collider's transform, which is not a tool at all. Other locals have meaningless names: `i` for the count of completed tools, `a` and `star` for loaded prefabs, and `bVocabularyItem` for a spawned magic particle. The pimple handler also calls `.transform` on something that is already a Transform. I want clear, accurate names and no dead locals, with no change to gameplay, so the controller reads the same way as the other level controllers.

In this controller the tool handlers start by disabling drag. Two of them then compute `tool.currentCollider.transform` into `targetTool`, and nothing reads it afterwards. The offset used for the relative `DOMove` is recomputed directly from `tool.currentCollider.transform.position`, so those locals are dead. In the pimple handler and the juice-bottle handler the local is used, but it holds the collider's transform, which is the thing being acted on rather than a tool. In the pimple case it is also written as `targetTool.transform.parent`, calling `.transform` on a Transform. That works, but it reads as if the variable were a component.

The completion callback is the part where naming hurts most. The loop over `this.tools` counts tools whose `Complete` is set into `i`. That value is then compared against 5 and 1 and used to index `tools[i]`. Since `i` looks like a loop index, it is easy to misread what the branching is based on. `star`, `a` and `bVocabularyItem` say nothing about being a loaded prefab versus a spawned instance. `bVocabularyItem` in particular suggests a vocabulary feature that this method has nothing to do with.

I'm keeping this to renames and dead-local removal rather than restructuring. For example, I'm not pulling the prefab-load-and-instantiate pairs into a shared helper or reworking how the next tool is chosen. A shared helper would touch every level controller at once and would change structure, not just names. Any change to the selection logic is a behaviour change that deserves separate review. The sibling controllers are getting the same treatment: `doneCount` for the completed tally, `StarAnimPrefab` and `MagicParticlePrefab`/`MagicParticle` for the load/instantiate pairs, and `popup` and `slot` elsewhere. I'll match those names so the controllers line up. The Pascal-cased locals follow the existing `StarAnimImage` local rather than a new convention. The collider transform becomes `target`, and I'll drop the redundant `.transform` when reading its parent.

There are a few edge cases to watch. Some of the renamed locals live inside lambdas passed to `DelayCallBack` and tween `OnComplete` callbacks. A new name must not collide with a local in the enclosing method, or the compiler will reject it. `doneCount` sits in a scope that also declares `tool` in its else branch, and the foreach variable is `c`, so nothing clashes there. I still need to check that `MagicParticle` and `StarAnimPrefab` don't shadow a field or type of the same name in this class. The comment that explains the `tools[i]` indexing has to be updated to `tools[doneCount]` so it keeps matching the code. The particle position in the pimple handler must still read from the same transform.

Nothing outside this file depends on these locals, since they are all method-scoped. No serialized fields, public members or event signatures change, so scenes and prefabs are unaffected. The `print` of the count stays as it is, apart from the variable it prints.

Because this is meant to be behaviour-preserving, the check is the project compiling cleanly and each tool playing through exactly as before. The pimple tool should hide the first sibling under the hit collider's parent and play the small particle at the collider's position. The juice tool should show the cup armature with the chosen bottle index. After each completion the star should fly to the tool. A completed count of 1 should enable the cream tool, 5 should start `OnGameDone`, and any other count should enable `tools[doneCount]`, the same as before.